The template used for each practitioner entry in the practitioners list is still called a "header" template, and its region and comment describe headers. That misleads readers about what it renders. Names and comments should say that these are practitioner rows, in this file and wherever the template is referenced.

Right now a lazily built DataTemplate is cached in the field headerTemplate and exposed through the property _headerTemplate. It sits in a "header" region. Each instance it creates holds a divider BoxView styled "ListEndDivider" plus the list item, and a BeginInvokeOnMainThread callback later hides the first BoxView. The page applies it as the item template of practitionersView, so the things it renders are practitioner rows, not headers. The plan is to rename the field, the property, the region label and the comment so they say that. The property also takes normal PascalCase without the underscore.

This is a pure rename, so behaviour stays the same: the same divider, the same lazy caching, and the same deferred hiding. The SetItemTemplate call on practitionersView has to move to the new property name. The similar handler in the other file holds a variable called firstContr, and it probably should become firstDivider to match. Other uses of _headerTemplate still need a search. The compiler will catch any that are missed, and no new test is needed.